Pet positions read from config come out wrong on machines whose system locale uses a comma as the decimal separator. A Locate value such as "12.5;-3.25" should put the pet at the same spot on every player's machine, whatever the regional settings.

Right now the branch that positions the pet under PetPos splits petCfg.Locate on ';' and hands each part to float.Parse with no culture. That uses the current thread culture, so on a German or French locale "12.5" either throws or gets read with the dot treated as a group separator, which gives a much larger number. The config data is written with '.' decimals no matter who authored it, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Changing the thread's CurrentCulture globally would also work, but that reaches well beyond this spot and could change formatting shown to users elsewhere.

The existing behaviour described in the comment stays: fewer than two parts, or entries that aren't numbers, still throw, and z stays 0. Other float.Parse calls in the project probably have the same flaw and need a look. A test should run under a comma-decimal culture such as de-DE and check that "12.5;-3.25" yields (12.5, -3.25, 0).